The dashboard enums have been renamed to clearer names. The legend chart type is now `CommonLegend` instead of `Common`. The auto-refresh switch values are now `On`/`Off` instead of `ON`/`OFF`. The dashboard panel still uses the old names, so it no longer builds against the updated configuration types.

The panel needs to use the new names and keep its current behaviour:
- The legend is still registered, tagged and hatched as before.
- Its pin-out button still enables and disables correctly.
- The auto-refresh timer still starts and stops according to the configuration.

The panel refers to the legend chart type as `DashboardConfiguration.ChartType.Common` in five places:
- as a key in `_Charts`;
- in the `DashboardChartTag` built for `_DashboardCommonLegend`;
- as a key in `_TagChartList`;
- in the `HatchElementByName` call for the legend;
- as the switch case that enables `_LegendPinOutButton`.

The timer logic compares `_DashboardConfiguration.AutoRefresh` with `EOnOff.ON` and `EOnOff.OFF`. It does this when visibility changes, and compares with `EOnOff.ON` alone when the panel first starts its update thread. These names no longer exist in the renamed enums, so every one of these references has to follow. No single spot can be patched on its own, because the build fails at each of them.

I could add obsolete aliases to the enums so that old and new names coexist. I'd rather not. Both names would carry the same underlying value, so the dictionaries would behave the same either way. But two spellings of one chart type invite the kind of mismatch this code is sensitive to. `_Charts`, `_TagChartList` and the layout manager all key on these enum values, and they have to agree. A single name for each member keeps every lookup consistent. So I'll do a straight rename at each use and leave no fallback.

The layout manager is the part that must line up with this file. It now excludes `ChartType.CommonLegend` from the pinned-out count. Its `_OccupiedZone` map uses `ChartPosition.Legend` where it used `Under`, and `BottomLeft`/`BottomRight` where it used `BotLeft`/`BotRight`. The legend tag created here carries `ChartType.CommonLegend`, so that exclusion matches the tag this panel creates. I still need to check that `conf.ChartPositions` maps `CommonLegend` to `Legend`. Otherwise the occupancy lookup indexes the wrong zone, or a missing key.

I also want to check how `DashboardConfiguration` is persisted. If chart types, positions or `EOnOff` values are stored by name, saved dashboards written with `Common` or `ON` would fail to load after the rename. Loading would then need a tolerant path.

Other files using the renamed state enums (`EDBState`) change alongside this one. I'll look over them separately rather than assume their comparisons are equivalent.

A test should check four behaviours:
- After initialisation, `_Charts` and `_TagChartList` both contain the legend under `CommonLegend`, and the legend's tag reports that type.
- Hatching by label still reaches the legend.
- Disabling and re-enabling the legend's pin-out through the enable-state switch toggles `_LegendPinOutButton.Enabled`.
- With `AutoRefresh` set to `On`, showing the panel starts `_Timer`. Switching to `Off` while the panel is visible stops it.